The message business objects in cyviRix.Prm.BusinessObject refer to column and relationship names through nested constant classes on the entities, such as Message.DataConstants.Header, ObservationOrder.DataConstants.ApproveDate and RelAttachmentGroup.RelationshipConstants.ObservationOrder. The entity base and map classes are being replaced with a form that no longer carries those constant classes, so these files stop compiling. They need to build again with unchanged behaviour: the same header truncation, approval stamping, copy rules and XML import mapping. The files should also drop namespace imports they do not use.

This file wraps a Message and its related RelAttachmentGroup and ObservationOrder. It uses entity-level name constants in several places. The approval check and the approval stamping call IsDBNullValue with ObservationOrder.DataConstants.ApproveDate. The copy loop skips LastModifiedByUid, LastModifiedDate, UserDefined and "Notes". The Notes setter reads the max size of the Header property from the EntityMap and truncates to it. The sibling-group fetch builds a DynamicQualifier on PersonUid, AttachmentGroupUid, VisitUid, RelAttachmentGroupUid and ObservationOrderUid, and spans ObservationOrder. The XML import switches on node names taken from Message, MessageAA and MessagePhone constants.

The entity classes are being reworked, and the new ones pass names as plain strings. PersonMap lists its columns as literal arrays and adds its relations under literal string keys, and MedicationSIGBase calls AddRelation("Visit", ...) and reads Row["MedicationSIGUid"]. Neither declares a nested DataConstants or RelationshipConstants class, so every such reference here probably breaks once the rest of the entities move over. The other message wrappers touched at the same time have the same problem with Message.DataConstants.Header and MessageAN.DataConstants.VisitUid, and they get the same treatment.

One option is to add small constant holders back onto each entity. Another is a shared names class in this namespace. I'd rather use the literal strings directly. That matches how the new maps and bases already name columns, so everything reads the same way. It also avoids keeping a second copy of the schema names in sync by hand. The switch statements in the import need compile-time constants for their case labels, and string literals satisfy that just as the old const fields did. The cost is that a typo is no longer caught by the compiler. So each literal has to match the column or relation name exactly, including case: "ApproveDate", "Header", "RelAttachmentGroupUid", "VoiceAttachmentUid", "PhoneNumber", "PhoneTypeUid", and "ObservationOrder" as the span name. I should confirm each one against the Message, ObservationOrder, RelAttachmentGroup, MessageAA and MessagePhone maps once those exist.

I also want to remove the imports of cyviRix.Framework.Scheduling, cyviRix.Security.Specification, cyviRix.Security.Authorization and cyviRix.Prm.BusinessObject.QualifierSet. Nothing in this file appears to need them. FetchSpecification and DynamicQualifier resolve through Neo namespaces, but I should check that the build still binds FetchSpecification<RelAttachmentGroup> after the Security.Specification import is gone. If it doesn't, that import stays. The neighbouring message files get the same cleanup.

Behaviour should not move at all. The known edge cases stay as they are. A Notes value longer than the header limit is cut to that limit. An order that already has an approve date is never restamped, and the group being approved is excluded from the sibling query by the NotEqual condition. A non-Guid value for RelAttachmentGroupUid, VoiceAttachmentUid or PhoneTypeUid still throws FormatException and stops the import. "Notes" was already a literal in the copy loop, so that line needs nothing.

A test should pin down the string-keyed paths, since the compiler no longer guards them. It should import an XML fragment carrying Header, RelAttachmentGroupUid, VoiceAttachmentUid and a Phone node with PhoneNumber and PhoneTypeUid, and assert that each value lands on the right property. It should approve a message whose order has no approve date, and check that the order and a sibling group's order (same person, attachment group and visit) are stamped Verified while an already-approved sibling is left alone. It should copy a message and confirm that the audit and UserDefined columns are not carried over. It should also check that a Notes value over the limit gets truncated in Header.